The group membership test calls GetGroupMembers and UpdateGroupMembers with the bare name "Sales Team". These helpers work with a group's distinguished name, not its display name, so the test fails or does not exercise the code the way production callers use it. The test should identify the group by its full DN, so it reliably checks listing, adding and removing members.

Right now the test gets the managed group through GetGroupsManagedByUser and checks that its DisplayName is "Sales Team". It then passes that same display string to helper.GetGroupMembers and helper.UpdateGroupMembers. The member objects in these calls already use distinguished names, for example "CN=Carol White," plus People. So the group argument is probably expected to be a DN as well. Passing a plain name likely means the lookup finds nothing, or finds it only by accident of the fake directory. Either way it does not match how real callers identify the group. The group argument should be a full distinguished name.

I'll define one local, salesTeam, holding "CN=Sales Team,OU=Groups,DC=example,DC=test", and use it in all five group calls. That way the fetch, add, re-fetch, remove and re-fetch steps all target exactly the same object, and a typo can't make them diverge. I considered deriving the DN from the managed group result instead. But the assertion on that result only reads DisplayName, and I'd rather not depend on which fields it fills. Spelling the DN out is also clearer in the test. I still need to check that the test directory really places the group under OU=Groups in that domain. The test should pin down that the initial members are Alice Smith, Bob Jones and John Doe, that Carol White appears after the add, and that she is gone after the remove.